The test helper that sends a GET and then a token-less POST to a path has a name and summary that describe an imagined outside page rather than what the helper does. Tests read unclearly. Give it a plain, mechanical name and summary, with identical behaviour.

Today `Forge(path, fields)` does two things. First it GETs the path, with any field values URL-escaped into a query string, or the bare path when there are none. Then it POSTs the fields to the same path without a `__RequestVerificationToken`. Its summary frames this as what another site's page can make the browser send. At call sites such as `portal.Forge("Device/DeleteDevice/" + id)`, that framing hides the point of the step: the request goes out without the page's token, and the next assertion checks that nothing changed.

I'll rename it to describe the request itself and rewrite the summary to match, leaving the body untouched. I could change only the summary, but the call sites would still read badly. I could split it into separate GET and POST helpers, but every caller wants both requests. Because this is a rename, every caller in the other test files (sites, employees, locations, inventory, rates, taxes, receipts and so on) has to be updated together, or the build breaks. No test changes meaning. Each still asserts that the record survives the token-less request and only goes away after a request with the page's token.